The resource manager offers two methods that return the same small rank-background sprite. One just forwards to the other. The duplicate should be retired, and the profile thumbnail must keep showing the right small background for each card rank afterwards.

In MNRes, GetRateBgSpriteSmall does nothing but return GetRateBgSmall(rankIndex). GetRateBgSmall itself looks up _rateBgSmallSprites through GetSprite. UIProfileThum calls the wrapper in two places, both under the smallBg branch, and passes cardBasic.rank - 1 because rank is 1-based and the sprite index is 0-based. Keeping both names invites confusion about which one is canonical. I'll delete the wrapper and point the callers at GetRateBgSmall. The naming still doesn't line up with GetRateBgSprite, but renaming the canonical method would ripple into other callers for no behavioural gain.

The rank - 1 offset and the non-small GetRateBgSprite path stay as they are. The result is the same sprite, so behaviour is unchanged. Before removing the wrapper, I still need to search the project for any other callers of GetRateBgSpriteSmall, including prefabs or inspector-wired UnityEvents, since a leftover code reference would break the build and a leftover inspector reference would fail at runtime. A useful check is that a thumbnail with smallBg set still shows the entry from _rateBgSmallSprites for its rank.